When a parent row is scrolled out of view in a multi-band grid, the dotted row-connector line joining its visible child rows is missing or drawn wrongly. The line should still run from the top of the region down to the next sibling. Otherwise the hierarchy is unreadable while scrolling.

Today FindParentVisibleRow scans the list of visible rows for the parent and returns null when it is not found. That is what happens when the parent has scrolled above the region. A child row whose parent is off-screen then ends up with no parent VisibleRow, and it probably has no known ancestors either. So the connector code cannot tell that the line from the off-screen parent should continue down through the visible children to the next sibling. Instead of returning null, I'll build a VisibleRow for the missing parent and Initialize it with that parent's own parent, found the same way. This repeats up the chain, so every ancestor exists but none of them is added to the list or displayed. This means the method has to become an instance method, because it needs `this`. It still returns null for a null parentRow, which ends the chain at the top-level rows.

Alongside this, the band's PreRowAreaExtent changes. It now reserves the pre-row area whenever the grid shows several bands, not only when the band has child bands or always shows indicators. That lets RowConnectorLineOffset always run the line through the middle of that area. The test should shrink the form, scroll the region by one, and check two things. First, the first order's connector still sits at the same x. Second, it spans from at or above the first shown row down to the third shown row.